Several test classes each define their own private helpers for the same jobs. One boots the game into the menu. Another loads a scene and runs a second of frames before returning the command report. Others find an object of a type, or step the engine a number of times. The copies have already drifted apart: some return the report, some don't, and they go by different names (Play, Boot, Load, Menu). These shared setup steps should live in one place, so every test starts the game and loads scenes the same way.

In the multiplayer tests, Play() calls Scenes.Start() and Engine.Run(1f) and returns nothing. Load(scene) calls Application.LoadLevel, runs a second of frames and returns Commands.Report(). Find<T> wraps Object.FindObjectOfType. The menu tests have a Play that returns the report and a Menu() that loads "Menu" the same way. The achievement, mission, touch, animation and screen tests each repeat Scenes.Start() followed by Engine.Run(1f) inline. Animation and screen tests each keep their own Steps(n, dt) loop. All of these classes derive from GameTest, so the base class is the natural home for them.

I'll add protected static helpers to GameTest: a start-the-game helper, a scene-load helper, a generic find and a step loop. The start helper returns the report, like the menu version, so callers that want the text can use it and callers that don't can ignore it. The load helper keeps the one-second run and the report. I'll name it LoadScene rather than Load, because ScreenTests and MissionTests already have their own Load methods with different return types. ScreenTests also has its own Find<T>(string scene) that loads a scene first. That one stays as a separate overload and keeps its own Load, which runs only 0.1 seconds and shouldn't be folded in. Find in the base class uses UnityEngine.Object explicitly so it doesn't clash with System.Object.

Behaviour must not change. Each test should boot and load exactly as before, with the same Engine.Run durations, and the same assertions should still pass. In the multiplayer file, Play becomes StartGame, Load becomes LoadScene, and the local Find is dropped in favour of the inherited one.